The wallpaper-and-fence test in HouseJobWallFenceTests checks less than its name suggests for the fence. The fence is handed to the player by the server and placed in the yard directly, so the test never shows that a player can actually get a fence through the game. The test should buy the fence the way a player would: reach the shop's yard page from the yard, pay for it, and see it land in the bag with the money taken. It should still confirm that the placed fence shows in the yard after a restart. Nothing should leak into the tests that run after it.

Today the test buys a wallpaper, puts it up, and restores the player's money. For the fence it uses `run.Me.Give("41000001")` inside `run.Held` and sets its `Pos` to "-1_0_0". It then relogs and checks two things. The wall at "1082130432" still shows "40800002". In the yard, "1090519040" shows "41000001". Then it clicks back to the room. So the yard half only tests loading a placed item. It says nothing about how a player obtains a fence.

I want the fence to come through the real purchase path. From the yard, the tree's exchange button opens the shop on its yard page. I'll touch the tree with the helper from `TreeGameBabyJobTests.RainbowTreeJobTests.Touch`, click `TreeInfoUI/OnClickDuihuanBtn`, and wait for "30110003" to be active. Then I switch to the fence tab with `ShopUi.yardSubs[0]`, click "41000001", and confirm that `ConfirmUi` shows the item's name before `OnBuy`. I'll set the money to exactly 150 on both the server and the client. After the buy I assert the fence is in the server bag and that both money values are 0. That pins the price and shows the charge was applied on both sides.

There is a problem with the relog. After login, the first-steps guide would probably get in the way of clicking around the yard. So I mark `TaskManager.TASK_ID_LAST` as done on the server before relogging, and I remember whether that `Add` actually inserted it. I also wait for `DarkUi.i.isAct` to be false and let 30 frames pass before touching the tree, so transition overlays don't swallow the touch.

No screen puts a yard item up from the bag, so I can't place the fence through the UI. I set its `Pos` on the server record instead, then relog and keep the existing yard check. That keeps the last part honest: it tests how a server-placed yard item loads, which is the only real path.

Cleanup matters because `run` is shared. In a `finally` I restore `gm` on both sides. I remove `TASK_ID_LAST` only if this test added it, so I don't wipe state that was already there. Then I call `run.Start()` so the next test begins on a fresh start, back in the guide. I'll rename the test to say the fence is bought for the yard.

Edge cases to watch. The shop's yard tab index probably depends on the shop's layout, so `yardSubs[0]` being the fence tab still needs a look. The bag check should poll through `run.Held` so it reads server state safely. The test should pin the whole chain: the shop opens from the tree, the fence tab lists the fence, the confirm dialog shows the right item, the server gains the item and charges 150, and the fence appears in the yard after restart.